Several constructor parameters across the parser and setup wizard have misspelled or inconsistently cased names, such as `fromexpression` in the For statement. Correct them to proper camelCase so the code reads cleanly and keeps consistent naming, without changing any behaviour.

The `ForStatement` constructor takes its start value as `fromexpression`. Right beside it sits `toExpression`, so the casing doesn't match. The value only gets assigned to `Expression`, so renaming it to `fromExpression` changes nothing at runtime. The `Rule` attribute binds the grammar symbols by position, not by parameter name. The same kind of slip shows up elsewhere. `BrickFunction` and `BrickExpression` use `encloosedcloseToken`, `SpecialExpr` uses `andorxor`, and `ExitStatement` uses `exitFor` where the value is really an exit-from keyword. `WizardStep` has `installationcController`, and the Select `ToString` uses a vague local called `testString`. I'm fixing all of these together so the naming stays consistent.

Every reference inside each method body has to be renamed too, including the `param` doc tags. The one real risk is named arguments. `WizardStep` has optional parameters, so a caller might pass `installationcController:` by name, and that probably needs a search. I'll also drop the now-redundant casts on the nulls in the `BrickFunction` chaining call. That is only safe if the overload still resolves unambiguously, and the compiler will tell me. Since behaviour doesn't change, no new tests are needed. The existing parse and `ToString` tests should keep passing.